When the program runs under Mono and the remembered file-open folder no longer exists, falling back to the parent of the application folder does not work, and the profile write then fails. The fallback should produce the parent folder on Mono as it does on Windows.

When ApiDeclare.ExistFolder(msFileOpenCurDir) is False, the code splits My.Application.Info.DirectoryPath on "\" into msFileOpenLastDir. It then uses ReDim Preserve to drop the last element, so "C:\Tool\bin" becomes "C:\Tool". Under Mono that path uses "/" separators, so the split returns a single element. Dropping the last element then leaves nothing usable, and the later profile write cannot take that value.

I could split on Path.DirectorySeparatorChar. But the rest of this code, and probably whatever rejoins and stores msFileOpenLastDir, expects "\" pieces. MONO_IOMAP accepts backslash paths when they are read back. So the simplest fix is to turn "/" into "\" before splitting and leave the separator as it is. On Windows the path has no "/", so nothing changes there. The save-file handler splits dlgSaveFileSave.FileName the same way and needs the same fix. A test should check that a "/" path such as "/opt/tool/bin" yields the parent's elements, not an empty result, and that a Windows path gives the same result as before.